In the cleanup routine that drops stale pull requests, the local variable for elapsed time is named "kaza" (Turkish for "accident"). That misleads anyone reading the expiry check. It should get a name that says it holds elapsed milliseconds, with no change in behavior.

Temizle takes the current time in milliseconds. For each entry it works out simdiMs minus k.EklenmeMs in an unchecked block. It removes the entry if that value is greater than CekIstegi.SureMs or less than the negative of CekIstegi.GelecekPayiMs. The comment says these are 10 minutes in the past and 60 seconds in the future. The logic is fine. The trouble is the name "kaza": it doesn't say what the value is, so the check is harder to read than it should be. I'm renaming it to gecenMs ("elapsed ms") in the lambda and in the comment above it, which also names it.

The unchecked subtraction, the strict comparisons and both constants stay exactly as they are. The variable lives only inside the lambda, so nothing else in this file refers to it. I'd still search the project for other places that copied the same "kaza" wording. A test should check that removal is unchanged at the edges: an entry exactly SureMs old stays, one a millisecond older goes, and the future margin behaves the same way.